The attendance-reading code that fetches swipes on currently open lessons runs against the wrong database connection, the VELVOVO one. It should read from the ISI presence database, so that the latest swipe found for a person matches the data that attendance is actually recorded in.

Right now the block takes a SyncLock on PresenzeDbVELVOVOConn.getConnection and assigns that same shared connection to EdizPresenzeDbCmd before it fills TableEdizionePresenze. The query reads only swipes on lessons open right now. It sorts by Ora DESC and then IDEdizionePresenze DESC so that row 0 is this person's most recent swipe. If that runs on the VELVOVO connection, the rows come from the wrong source. The fix is to point both the lock target and the command's connection at PresenzeDbISIConn.getConnection.

Both have to change together. If I locked one shared connection and used another, the serialization the comment depends on would break. The command text, CommandType.Text and the disposal inside the lock all stay the same. I still need to check that PresenzeDbISIConn exists with the same getConnection shape, and whether other queries in this class still use the VELVOVO connection. A test should confirm that the swipe in row 0 comes from the ISI data for a person with an open lesson.